DateTimeElement6 can only be defined in one source file. Some of its code needs to live elsewhere, so that the code calling into it can compile before the rest of this file, as is being done for __ArrayCopy and Rkf. The element's behaviour must stay exactly the same.

DateTimeElement6 is declared as a plain class. It derives from visuelembase.PositionedVisualElement and implements the handler, provider, layout, ready-state and IVisualElementIECGenericAccess interfaces. A second declaration of it in any other file would be a duplicate type error, so none of its members can move out of this file. The same limit applies to __ArrayCopy, whose element-type helpers are being moved into their own part, and to Rkf. I make DateTimeElement6 partial, the same way, and keep its base list as it is here. Other parts can then add members without restating it.

Any other part must also carry the partial modifier and must not name a different base class. Nothing in the value-application logic changes, so the fixed order in which recognised entries are applied stays as it is. A test should confirm that the project builds with the split, and that applying a set of values to DateTimeElement6 gives the same state as before.